When the details field of a list item contains an apostrophe, such as the title "Anna O'Neil", clicking the details link does nothing. The title is dropped straight into a single-quoted JavaScript string inside the onclick attribute, so the script breaks. The details dialog should open for any title, and its heading should show the text correctly, apostrophe included.

On SharePoint 14 and later, the details link builds an onclick handler that calls SP.UI.ModalDialog.showModalDialog with title:'Details - "+cellText+"'. cellText is the cell's rendered text, which is probably already HTML-encoded. So an apostrophe arrives as an entity, the browser decodes it back to a plain ' while reading the attribute, and that quote ends the JS string literal. Escaping only the quote would still fail on backslashes, double quotes and other entities. Instead I take the text through three layers in order. HtmlDecode gets the raw text back. HttpUtility.JavaScriptStringEncode makes it a valid JS string body, turning ' into \u0027. SPHttpUtility.HtmlEncode then makes it safe inside the double-quoted attribute. The visible link text still uses cellText as before, and the pre-14 plain href branch has no script, so neither changes.

The existing link-cell test needs a title with an apostrophe. In the item XML it is written as Anna O&apos;Neil. The assertion should then expect title:'Details - Anna O\u0027Neil', which pins down the decode-then-JS-encode order.